In the ArenaManager routine that builds reward messages, several local variables have names that say nothing about what they hold. One is `zingle`, the string that collects a card's name. Another is `Awake`, a flag that is set when a reward entry repeats the previous entry's type and id. A third is `xxx`, which holds the "×" amount label. Anyone reading or changing the card-summing logic has to trace every use to work out what each one means. The names should describe their roles, and the messages the routine produces must stay exactly the same.

The routine walks `mstRewardsAll` and appends one label per reward to `msg[cnt]`. Item, gem and fighter rewards are written straight away as a name, the ARENA_MSG_LABEL_X text and the amount. Card rewards (object_type 3) are handled differently because consecutive entries with the same type and id are merged. The card name and the "×" text go into `zingle`, and the amount builds up in `totalCard`. The text is flushed into `msg[cnt]` in two places: when a run of cards ends and the previous type was 3, and when the last card is reached (`count <= 0`). The flag `Awake` is true when the current entry repeats the previous type and id, and that stops a second label from being written.

The behaviour is correct as far as I can tell, but the names hide it. `Awake` reads like a game state, possibly a fighter awakening, rather than "this entry repeats the last one." `zingle` has no clear meaning. `xxx` looks like a placeholder but is actually the localized amount marker. Someone changing the merge logic could easily misread the flag's polarity or mistake which string gets flushed.

I'm choosing a pure rename over restructuring, for example pulling the card run into a helper or grouping the rewards first. Renaming keeps the risk close to zero and leaves the flush order, including the separate last-card branch, exactly as it is. I will rename `zingle` to `cardLabel`, `Awake` to `isRepeat` and `xxx` to `amountMark`. `isRepeat` keeps the same truth sense as the old flag, so the `== false` check around the switch stays as it is. The neighbouring BattleSelectManager renames follow the same idea: `uneasyCount` becomes `skillIndex` and `modulus` becomes `scrollStep`. These are all names only, with no change in logic.

Edge cases I want to keep in mind, none of which the rename touches. `cardLabel` is reset to empty both after a mid-list flush and after each outer iteration, and `totalCard` is reset in both places too. A run of cards at the very end is flushed only by the `count <= 0` branch. All of these use the same variables under their new names, so each read and write must map one-to-one. I also need to check that no other local or field in the class already uses `cardLabel`, `isRepeat` or `amountMark`. All three are declared inside the method, so a clash would fail to compile or shadow a field silently. `amountMark` is declared inside the foreach body, as `xxx` was, so its scope stays the same.

Nothing outside the method should refer to these locals. Still, a search for the old identifiers across the project is cheap and confirms nothing else needs to change.

A test should build a reward list that mixes an item, a gem, a run of several entries for the same card, a different card, and a trailing card run. It should check that the message strings are identical character for character to the current output. That includes the summed card amount appearing once after "name×", and the trailing card run being flushed.